When a saved settings XML lacks the Affinity, FifoSize or AbortFadeTimeout attribute, or holds a value that is not a number, loading it sets that setting to 0. The fields' initial values are 1, 10 and 10. A zero affinity, FIFO size or abort fade timeout is probably a nonsensical configuration, so older or hand-edited settings files quietly break. These three settings should fall back to their normal initial values when the attribute is absent or unparsable. BoardNum should keep loading as 0, which is its default.

The load routine reads each integer attribute with int.TryParse and assigns the out value unconditionally. int.TryParse writes 0 to its out parameter on failure, so a missing or malformed attribute turns into 0. For BoardNum that is harmless because 0 is its default. For Affinity, FifoSize and AbortFadeTimeout it overwrites an initial value of 1, 10 and 10. The existing comment even documents this as current behaviour, so the comment needs rewording to say that BoardNum stays at 0 while the other three fall back.

The fix I want is to check TryParse's return value and substitute the intended default when it fails. I could instead copy the BoardType approach and read from dependency property metadata. That depends on each of these having a registered property with matching metadata defaults, which I'd still need to confirm. Hardcoding 1, 10 and 10 at the point of parsing keeps things explicit and matches the stated initial values. If the field initialisers ever change, these literals must change with them. I'll keep BoardNum as is and keep the shared parsedValueInt variable.

Edge cases: an empty attribute string, which is what GetAttribute returns when the attribute is absent, and non-numeric text both fail to parse and now take the default. An explicit "0" in the file still parses, so a deliberately saved zero is preserved, for better or worse. A test should load XML that omits these three attributes and assert Affinity is 1 and FifoSize and AbortFadeTimeout are 10, with BoardNum 0. It should then load XML with explicit values, including 0, and assert they round-trip unchanged.